When a type is picked in this lookup view model, the caller should get back the type's code, its name, and whether it is registered in hours. That way the calling screen can fill in its fields and pick the right input mode without querying again.

The view model already awaits a task completion source and returns its task, and OnReturn finishes the lookup. What it lacks is a single place that turns SelectedType into the answer the caller expects. I want a small private read-only property that builds the tuple, mirroring the one the sibling lookup view model has. That one reads TimeUnit, but this model's type exposes ResourceType, so I compare ResourceType against ResourceType.Hours instead. The caller probably consumes a tuple of int, string and bool, so OnReturn should hand this property's value to the completion source.

If nothing is selected, the tuple falls back to code 0, a null name and false, so an empty pick is distinguishable. The hours flag is a strict equality with Hours. A type stored as Both or Amount reports false, and whether Both should count still needs a look. I also drop the database configuration, adapter, factory and list-grouping usings, which are probably unused here; a build will confirm that. A test should cover a null selection, an Hours type and an Amount type.